Nothing in the test suite covers what a brand-new install does before any key is entered. We need a test confirming that a fresh install starts in the evaluation edition with a thirty-day period. During that period new items can be created but custom types cannot. Once the period has passed, item creation must stop. This keeps evaluation behaviour from regressing quietly when licensing code is touched.

The existing tests in this class check that a bad key is rejected and leaves the serial empty. None of them start from an empty registration file. I want one test that initializes `AppOptions` against a new file under the test directory. It should then assert on what `LicenseChecker.Check` returns, on the edition reported by `EditionHelper.EditionFromRegistration`, on the period length from `EvaluationPeriod.El`, and on `CanUpdate` and `CanAddCustomTypes`. That pins down the day-one state a user actually sees, rather than testing each helper in isolation.

The second half covers the end of the period. I would rather simulate the elapsed time directly on the loaded registration than add a clock abstraction to the production code just for one test. The test then expects `EvaluationPeriod.bil` to report the period as over, `CanUpdate` to refuse, and `aki` to still hold. The meaning of `aki` and `bil` is unclear from their names, so the assertions should stay as plain expected values. The test calls `LicenseChecker` through the fully qualified `Drabetro.TaskMerlin.App.LicenseChecker`, so this file needs no new using directive for it.